Several methods in the Pokémon viewer's form code carry needless ceremony that makes them harder to read than they should be. Image loaders assign to a temporary only to return it on the next line. The Pokémon lookup builds an empty `pokemon` object that is thrown away as soon as the species response is deserialized. The image downloader copies `spriteLink` into a local alias before using it. The same kind of clutter shows up elsewhere, such as redundant parentheses around a size expression. I want these spots tidied so the intent reads directly, with no change to what the app does.

Right now the cached-image getter loads a file with `Image.FromFile("images/" + url.Replace(spriteLink, ""))` in both branches, the one taken when the cached file exists and the one after `DownloadImageAsync`. Each branch stores the result in a local `i` and then returns it. `getTypeImageById` does the same with a local `image`. In the Pokémon lookup, `pokemonSpecies` is initialised with `new pokemon()` before the second HTTP request, but that object is never read: the deserialized species response overwrites it. The download method aliases `spriteLink` as `baseUrl` and uses the alias once for the `StartsWith` guard and once for the `Substring` length.

None of this is a bug. It is noise that makes a reader wonder whether the temporaries or the throwaway object matter. I'll return the `FromFile` results directly and declare `pokemonSpecies` at the point where it is deserialized. I'll use `spriteLink` directly in the guard and in the substring. I'm choosing these local rewrites over extracting a shared helper for the duplicated `FromFile` path expression. A helper would be a bigger structural change than this cleanup calls for.

I also need to keep the comments accurate. The comment by the `StartsWith` check talks about "this prefix", which will no longer have a nearby name, so it should say `spriteLink` outright. The example comment about "the base followed by" should likewise refer to `spriteLink`. I'll move the "Extract the relative path" comment down so it sits above the substring line it describes, not above the guard. Behaviour is unchanged on every path. The guard still throws `ArgumentException("Invalid URL format.")` for URLs outside the prefix. A failed download still surfaces as an exception from `FromFile`. `JsonSerializer.Deserialize` can still yield null for the species just as before. The companion form's redundant parentheses around `panel.Size` belong to the same tidy-up.

Since this is a pure refactor, a test only needs to confirm unchanged outputs. Loading a sprite URL with a cached file should still return an image. A non-`spriteLink` URL passed to the downloader should still report the invalid-format error. A type id should still load its PNG. Species fields should still be copied onto `curPokemon` after a lookup.